When the setup center event receiver endpoint fails to start, the partially opened service host stays behind. A later retry can then collide with it or leak resources. The component filter also breaks when a component name is null. Initialization failures should clean up fully, and a null component name should simply be filtered out.

Today, when opening the service host for DeliveryEndpoint throws, the catch block only calls GenericThrowAndLog. _serviceHost keeps pointing at a host that may be half-open or faulted. Any later attempt to initialize again, or to dispose, then works against that stale object, and the listener may keep holding the endpoint. I'll abort the host rather than close it, because a faulted host can throw on Close, and Abort tears it down unconditionally. Then I set the field to null. This has to happen before GenericThrowAndLog, since that call rethrows. The sibling receivers (external control, board gate keeper, traceability) need the same cleanup so they behave consistently.

In ApplyComponentFilter, ContainsKey on a dictionary throws ArgumentNullException for a null key. A null componentName should just fail the filter. When there is no filter at all, everything still passes. A test should cover three things: a null name with a filter set returns false, a null name without a filter returns true, and after a forced open failure the host field is null.